When a link or PrintingSystem export throws, the end-of-activity step still runs, as if the operation had finished normally. It should run only after the export completes. On failure the exception should reach the caller without that step, keeping both native printing helpers consistent.

Today InvokePrintableLinkMember and InvokePSMember wrap the reflective call, whether InvokeMethod on the link or InvokeMember on ps, in try/finally. OnEndActivity(printable) therefore fires whether or not the export throws. The finally block means the end of an activity is recorded even when the activity failed, so whatever OnEndActivity does probably sees a failed export as a completed one. Dropping the try/finally and calling OnEndActivity straight after the invoke is the smallest fix. I prefer it to a catch-and-rethrow or a success flag, because those would keep the pairing logic without adding any behaviour.

The early return when CreateLink yields null stays as it is, so no end call happens when no link exists. One edge case needs care: if CreateLink triggers OnStartActivity, a throwing export now leaves a start with no matching end. I still need to check that nothing relies on strict pairing. The sibling helpers in the other native file get the same treatment, and their doc comment changes to say an exception skips OnEndActivity. Tests should cover both paths: a successful export calls OnEndActivity once, and a throwing export propagates the exception without calling it.